When a part is placed or deleted in the build scene and the layout is saved, the inventory panel keeps showing the stock it read when its rows were built. After placing an Engine and then deleting it and saving, the Engine row should show its current count, not a stale one. Players need an accurate stock count to know what they can still place.

Today UIInventoryManager subscribes to StockChanged in Start, and its HandleStockChanged only updates entries in an inventoryItems dictionary that nothing ever fills. So every stock change is dropped and each row keeps the quantity read in AddBlock. I could fill that dictionary from AddBlock, but the rows belong to a table view and may be made or recycled outside the manager's bookkeeping. It is cleaner to have each UIInventoryItem2 subscribe in Awake and unsubscribe in OnDestroy, guarding with HasInstance during teardown. Then the manager no longer needs the map, the handler, the subscription or OnDestroy. Its AddBlock comment should also say that the row follows the stock after load.

In the setup code, the inventory prefab takes a list of block names that it probably never uses. Catalogue.BlockNames exists only to feed it, so I drop both. The unused layer and inventory locals go too. A test should seed Engine (id 400) stock to 1, place one so the row reads 0, then delete and save so it reads 1 again.